The window manager's drag handler cannot run on our message-filter version of the Windows hook. It installs a hook of the call-window-procedure-return kind and ends it through a release call. Today the hook class only understands WH_MOUSE and gives no way to release it under that name. A hook of the other kind therefore never fires, and dragging tool windows between docks, floating forms and the editor area gets none of the messages it needs. The hook should report each message the thread's loop hands to a window, the way the real hook would. It should also support release as well as dispose.

Right now WindowsHook adds a Filter to the application's message filters, and Dispose removes it. In PreFilterMessage the filter only acts when the hook type is WH_MOUSE. There it marshals a structure, calls the handler and returns false, so the message still goes on. For any other hook type it does nothing. DragHandler creates its hook with HookType.WH_CALLWNDPROCRET and OnWndProcRet, and its Term calls Release, which this class lacks. I add Release as a thin call to Dispose rather than renaming anything, so existing Dispose callers keep working.

For WH_CALLWNDPROCRET the handler expects lParam to point at a CWPRETSTRUCT. I fill one from the message, hwnd, wParam and lParam, copy it into unmanaged memory with AllocHGlobal and StructureToPtr, call the handler, and free the memory in a finally block. That matches the existing mouse path. The struct's wParam and lParam fields are int, so I narrow the IntPtr values through ToInt64. On 64-bit this truncates, but that is what the struct declares. lResult stays zero because a filter runs before the window procedure and never sees a result. This is worth stating plainly: the handler sees the message before the window handles it, not after.

The real system sends WM_MOUSEACTIVATE to the window under the mouse before a button press. Drag code probably relies on that, and no filter ever sees it because it is sent rather than posted. So on WM_LBUTTONDOWN, WM_RBUTTONDOWN or WM_MBUTTONDOWN I first report a made-up WM_MOUSEACTIVATE for the same hwnd. Its wParam is zero. Its lParam holds the button message in the high word and HTCLIENT in the low word, assuming the press landed in the client area. The filter still returns false and takes nothing away. I update the class comment to match.

A test should check three things. A left press produces two handler calls, WM_MOUSEACTIVATE first and then the button message, both with the same hwnd. Messages other than button presses produce exactly one call. Release stops any further calls.